The search criteria summary can throw a null reference when a period or posting date string is given but does not parse. It happens when only one end is set, or when the text is malformed. The summary should skip a date range it cannot show rather than crash the search page.

AddPostingDateCriteria guards the period block only on PeriodDateBegin being non-null, then reads PeriodDateEnd.Value. The old comment leans on each date falling back on the other's string. That may hold for empty strings, but probably not when the fallback string itself fails to parse. The posting block is weaker still. It tests the raw PostingDateBeginString and PostingDateEndString, so a present but unparseable string reaches .Value on a null. I'll gate both blocks on both parsed nullable dates being non-null and rewrite the comments to match. I won't add try-parse logic inside this method, because the parsed properties already exist and are the right thing to test.

The result is that a range with a bad or missing end is silently left out of the summary. Tests should pin four cases: valid equal dates, valid differing dates, one unparseable string, and one end empty.